The K2 analyzer's XML snapshot branch does not line up with the XML saver that the rest of the class uses, and this part of the class cannot refer to session-manager members such as ExitCode unqualified. When a session runs on the XML path, the snapshot should be written through the same saver entry point as the memory export, and the class should build cleanly.

When the request's SessionPath is Request.e_SessionPath.Xml, the current branch asks K2SdkConsoleXmlSaver.GetSnapSavePath(dataOutput) for a Func<string, string>. It then hands that function to checkFile along with callerRequest. The other parts of this class export memories with K2SdkConsoleXmlSaver.saveToXML(...) and pass its result straight to checkFile. They also use ExitCode, probably through a using static on LibSessionManager, which a sibling file lacks as well. I will point this branch at saveToXML(dataOutput) so both export paths share one saver API, rather than adding or keeping a separate GetSnapSavePath helper. I will also add the same using static EllaLio.Core.LibSessionManager to this file.

I still need to confirm that a saveToXML overload takes a K2DataOutput and returns Func<string, string>, as checkFile expects. I also need to check whether other callers of GetSnapSavePath remain. A test should drive a request down the XML path and check that checkFile receives the saver's function and reports status for that callerRequest.